The sheet pile section properties use cryptic one-letter names (b, h, A), which makes the wall design, cost, seismic and geometry code hard to read and easy to misuse. Rename them to descriptive names for flange width, height and area, and update every place that uses them, with no change in behaviour.

In the sheet pile data reader, the section record is filled from a row of values. The designation and manufacturer come from the first two columns. Column 3 goes into b and column 2 into h. Area goes into A, which is then multiplied by 196.133. The wall width is later computed as Sheet.h divided by LoadStates.Scale and rounded to two places. The same short names are used in wall design defaults, excavation spacing, wall model drawing, cost reports and seismic dead weight. The combined sheet section also exposes A. I am renaming b to FlangeWidth, h to Height and A to Area on the sheet type, and the combined sheet follows the same rename.

The rename has to be purely mechanical. Column mapping, the 196.133 factor, unit conversion order and rounding must stay exactly as they are. Only the reader's assignments and the width calculation change here. Other section types such as Beam.A, BoxSection.A, nsz.A and CorrugatedSheet.A keep their names. Anything that reads these members by name still needs a look, including serialization and late-bound code. A regression check should confirm that a known sheet pile row loads the same width, area and height as before.